The transaction-wise 26Q report shows no rows for deductions that have been entered and saved. The report still reads the old per-quarter deductee tables, but saved non-salary deductions for a financial year now live in the year-level transaction table, where each row records its quarter. For each quarter ticked in the status grid, the report should list that quarter's saved deductions for the selected assessee, as Original or Revised, with the same columns and the same layout as before. Today a deductor cannot check or print what they have recorded before filing the return.

On the non-MySQL path, the report builds four table names from the financial year text, with hyphens turned into underscores. They take the form TDS_Form140_26QTDS_<fy>_Q1 through _Q4. For each quarter it checks that the table exists. It then reads the status grid: columns 2 to 5 are the quarters, row 2 is Original and row 3 is Revised. It selects the fixed column list in StrColumn26Q for the assessee and return type, ordered by DudecteeName. Each dtReportQn starts as an empty DataTable, so a missing table or an unticked quarter gives zero rows.

The cause of the empty report is the source. Saved deductions now go into TDSForm140_NonSalaryTDSTransaction_<fy>, a single table per year with a Quarter column and its own column names: PAN, DeducteeName, TDSSection, PaymentDate, AmountPaid, TotalTDS, DeductionDate, Rate, TagedChallanID, CertNo and ReasonForDeduction. The per-quarter tables are probably no longer written, so the existence check either fails or finds nothing for the assessee.

I point all four quarters at the year table and add Quarter='Q1' through 'Q4' to each query. Without that filter, every quarter would return the whole year. I don't rename anything downstream. Instead I alias the new columns back to the names StrColumn26Q already produces: ChallanRowNo, DudecteeCode, DudecteePAN, SectionCode, DateOfCredit, AmountOfPayment and the rest, in the same order. Whatever consumes dtReportQ1 to Q4 after this point, such as grid bindings and totals, probably depends on those names and positions. Keeping one shared select list also keeps all four tables the same shape. I keep the existence check before each quarter even though it now tests the same table four times. That preserves the skip-when-missing behaviour and the structure of each block.

Some old fields have no counterpart in the year table: LastTotalTaxDeducted, LastTotalTaxDeposited and AmtSec194NF1Crore. I select NULL for them so the columns still exist and simply stay empty. TotalTDS feeds both TotalTaxDeducted and TotalTaxDeposited, because the year table keeps only one tax figure. TagedChallanID stands in for ChallanRowNo, so anything that later matches challans by that value should now expect a challan ID rather than a row number. The ORDER BY still names DudecteeName, which is now an output alias rather than a real column. Most engines resolve that, but it is worth a check against the database actually in use. The rule that only Original is read when both boxes are ticked stays as it is.

The same move is needed wherever the summary tables are filled. The insert into TDS_TDSSummary must read the year table with the same quarter filter and join TDS_ComputationChallan on ChallanID=TagedChallanID, in place of the per-quarter challan table. That join still drops deductions that have no matching challan and return type. The MySQL branch and any other reader of the old quarter tables still need a look, so the report doesn't show different data depending on the engine.

A test should save deductions tagged to a challan, select the deductor and year, and tick the quarter through the client list. It should then run the transaction-wise report from the summary radio button and read the grid. It should pin down that the first row carries the deductee's PAN, name, section and payment date, followed by the challan's number, date and BSR code. The two deduction rows should show 25000/500 and 50000/1000, and the total row should read 75000 and 1500. Together these show that rows come from the year table, stay within the quarter, and stay linked to their challan.